The score panel script is hard to read and maintain. Its locals have meaningless names like `d` and `num`, and the same `num` means epoch seconds in one method and a random roll in another. Member access is cluttered with `this.`, and every event subscription spells out the delegate type by hand. This panel decides which reward, draw, rating or present board a player sees, so it needs to be easy to follow. I want it to read like ordinary modern C#, in line with the related panel scripts being tidied alongside it, with no change in behaviour.

Right now `OnEnable` builds the Unix epoch into a variable called `d`. It takes the whole seconds since then into `num` and compares that with the stored "second" preference to reopen sharing after more than 3600 seconds, or when nothing is stored yet. `Start` copies the timer text into `game_score`, then reuses the name `num` for a roll from `UnityEngine.Random.Range(1, 100)`. That roll picks between the ad board, the drawing board, the evaluate board and the two present buttons. The rest of the class subscribes and unsubscribes `AdsButtonOn` and `ShowEndAction` using explicit `new UIEventListener.VoidDelegate(...)` and `new AdvertiseManager.Actiont(...)` wrappers, and reaches every field through `this.`.

Nothing here is broken. The problem is legibility. One name carries two unrelated meanings across two methods, and the delegate wrappers and `this.` prefixes bury the actual logic. I'm renaming the epoch value to `dt1970` and the elapsed seconds to `second`, which matches the preference key it is compared against. The random value becomes `roll`, and the comments that mention it now say "roll" so they still read correctly.

I'm using method group conversion for the event handlers instead of keeping the explicit constructors. It is the idiomatic form, and `+= AdsButtonOn` compiles to the same delegate that `new UIEventListener.VoidDelegate(this.AdsButtonOn)` did. Unsubscribing still works, because delegate removal compares target and method, not instance identity. So the remove-then-add pair around `ShowEndAction`, the self-removal inside `ShowEndAction`, and the blanket removal of all three button handlers during teardown all behave as before. A larger restructuring, such as turning the roll branches into a table, would make an equivalence check much harder. It also doesn't belong in a cleanup.

The point to be careful about is the branching in `Start`. The comparisons have to survive exactly. The values are the `1`–`35` ad range, `36`–`50` with `gold >= 100`, the `50`–`53` early return, `61`–`80` gated on the "vote" preference, and `81`–`90` gated on `isShareOn`. After those come the `roll >= 90` present check with "present" at most 2, and the `roll == 44` fallback. I'm only renaming the variable, so every bound and operator must stay character for character. The same applies to `> 3600` and `== 0` in `OnEnable`, and to the `+150` gold arithmetic and the "CheckGachaOn" message in `ShowEndAction`. Whether any of those ranges are what the design intends is a separate question, and this tidy-up doesn't try to answer it.

The same style pass goes into the revival panel script. There I'm dropping `base.`, naming the play count and the remove-ads flag, using method groups for `Button_on` and `RevivalAction`, and removing a redundant trailing `yield break`. The other panel scripts touched in this cleanup should probably get the same treatment so the codebase reads consistently. It's still worth a look for any reflection or string lookups that rely on member names. Here only locals are renamed, and the private fields keep their names, which probably matters for serialized inspector references.

A test should pin the observable mapping from roll to board. That means 1–35 shows the ad board only when a reward ad is loaded. 36–50 with enough gold shows the drawing board, and 61–80 with no vote shows the evaluate board. 91 and above shows the present button while the "present" count is at most 2, and 44 shows `present_button_15` only when the draw board was skipped. It should also check that the sharing flag turns on after more than 3600 seconds or with no stored value. For `ShowEndAction`, it should confirm that gold rises by 150 and the handler is gone afterwards, so a second ad completion grants nothing further.